Several locals and parameters in the rendering and input code have cryptic or misleading names, such as meshN, dhl, info, i and test. Rename them to say what they hold, so the code reads clearly and future edits are less error-prone, without changing any behaviour.

The RenderObject_Ship constructor takes its mesh name as meshN and forwards it to the RenderObject_LoadedMesh base. Later, the component returned by gameObject.AddComponent("DiskHitListener") is held in dhl before its obj is set to relativityObject. Neither name tells the reader much. In DiskHitListener, the listener found by raycast is called info, which suggests some data record rather than the listener whose HitDisk gets called. PlanetProxyInitialiser has the same problem with i for the parsed level number, and PlanetProxy with test for the preview planet. I am giving them plain names: meshName, hitListener, level and preview.

This is a rename only, so every use in each scope has to change together. All of them are local, so no callers are affected. Renaming the constructor parameter does not change the signature callers use. Still, I want to search the rest of the project for any named-argument calls that pass meshN:. There is nothing new for a test to pin down; the project should just build, and ships, disk hits and level planet previews should behave as before.